The Missions screen only ever shows a fixed fruit mission. It should list one row per mission family, each showing the family's current mission with its progress and reward. Once a run validates a mission, the row should move to the next level, both right away and after the game restarts.

Today the missions menu is a generic REPanel holding a static "Canvas/Missions/FruitMission" hierarchy. It has no notion of which level of a family the player has reached. I am replacing it with a panel that builds one mission row per family into the scroll content the first time it is displayed. On every display it refreshes each row to the item after the family's validation status, clamped to the family's last item. Refreshing on every display and not just at build time matters, because a run or a purchase can move a family on between displays. ARMenuManager's field type and the existing navigation test's paths have to follow the new hierarchy.

The test I want covers a run that validates the first fruit mission: 60 fruits against a target of 50 in the first level. After that run, the panel should show progress toward the next target, 200, with a reward of 100. I want to check this twice: once right after the run via HomeButton, and again after EngineHost.Quit, Reset and a fresh StartToHome. The second check pins down that the validated status and the progress survive a restart, rather than only living in memory.